Bar charts size and place their axis labels differently from the forest plot and the other chart types, so margins and label spacing are inconsistent across reports. All four bar chart axes (both numeric and both group axes) should be measured the same way the forest plot measures its axes, so charts lay out consistently.

Right now the bar chart renderer copies the LoNum axis reference maximum and minimum into Meta.Max and Meta.Min. It then calls AxisHelper.MeasureAxis on the LoNum, HiNum, LowGroup and HighGroup axes with a zero offset, and only after that builds the extra lines from the GridLine pairs indexed by LoVert and HiVert. Each renderer calls a different AxisHelper entry point at this step. The forest plot already calls MeasureAxisLabels for its own group axes. That divergence is probably what makes label sizing drift between chart types.

I'd rather send this renderer through the existing ForestPlotRenderer.MeasureAxisLabels, as the sibling renderers are doing, than patch MeasureAxis and keep parallel code paths. The call is qualified with the module name, as the sibling renderers do, although Visual Basic lets module members be called unqualified when the module is in scope. I still need to confirm that MeasureAxisLabels is reachable from here. I also need to confirm it accepts the Graphics plus Double arguments and leaves the axis in the state that BuildExtraLines and later drawing rely on. The offset stays 0.0# for all four axes. A test should render a bar chart with long category labels on both the low and high axes and check that the measured label extents and margins match the forest plot for the same input.